The player position enum lives in the database layer, yet match code such as the banter observer and new match-facing views depend on it. Positions should belong to the match model so match logic stops reaching into database types while keeping identical goalkeeper handling.

The banter observer in Assets.Scripts.Models.Match.Observers compares players against Database.Position.Goalkeeper in three places. When a goal event fires, a goalkeeper gets an extra 15 on top of the random 5–15 increment. On each tick, the home and away keepers are found with FirstOrDefault on PlayersOnField. Now that Position is defined in Assets.Scripts.Models.Match, the Database qualifier is wrong and will probably stop compiling once the old enum goes. Because the observer's namespace is nested under Models.Match, a plain Position reference resolves to the new enum without a new using directive. That is simpler than an alias or keeping the full qualifier.

The new enum keeps Goalkeeper = 0, so the comparisons keep their meaning. It also adds a Goal value, so any switch over positions elsewhere still needs a look. Other observers, MatchPlayer, and persistence code that still names Database.Position probably need the same edit. A test should confirm that a goalkeeper scorer still gets the extra 15 and that both keepers are still found on each tick.